Several recipe copy and activity rules have no regression tests, so a regression could slip through unnoticed. A cloned pixel classifier recipe should keep its colour/grey mode and its probability-image output setting. Copying an untrained recipe onto a trained pixel classifier or segmentation recipe should leave the target untrained, not holding stale learned data. Cloning a channel recipe under a new parent should link only the copy and its sub-recipes, leaving the original's links alone. A sub-recipe should count as active when any of its pre-processing steps is active, not just the first one. I want tests that pin all of this down.

The existing recipe tests in this class only cover small things, such as template matching keeping its chosen algorithm through Clone. The riskier recipe behaviours have nothing pinning them: copying classifier settings, clearing learned data, re-parenting during clone, and deciding whether a sub-recipe is active. These are easy to break quietly, and users pay for it later, for example by running with an old model after reverting a recipe. I'm only adding tests here and leaving the production code alone.

For the pixel classifier, I build a recipe with IsColor false and OutputProbabilityImages true and clone it. Grey mode is probably not the default, so that value is the one a careless copy would lose. For stale training, I give a PixelClassifierRecipe a fresh PixelClassifierLearnedData and call CopyFrom with an untrained recipe, then expect IsTrained to be false. I do the same for SegmentationRecipe with SoftMatchingLearnedData and IsSoftMatchingTrained. The point is that "untrained" is part of the state being copied, not something CopyFrom can skip.

For re-parenting, I give a RecognitionChannelRecipe an old RecognitionRecipe parent and attach a RecognitionChannelSubRecipe through AddSubRecipe with true, which probably sets the sub-recipe's parent to the channel. After CloneWithParent with a new parent, I check four things. The copy points at the new parent, and the copy's first sub-recipe points at the copy. The original channel still points at the old parent, and the original sub-recipe still points at the original channel. Checking both sides is the real edge case, because a clone that re-parents shared sub-recipe objects would pass the first two checks and fail the last.

For activity, I turn off ApplyThresholding so the only way the sub-recipe can be active is through pre-processing. Then I give it two PreProcessingRecipe steps: the first is idle and the second has DoBackgroundCorrection set. IsActive must be true, which catches logic that only looks at the first step.

The file needs System.Collections.Generic for the list and DravoNia.Recipe, probably for ISubRecipe. It also needs the PixelClassifier and PreProcessing namespaces under ValbeVio.SVRecognition for the new types.